Tapping restart while a peg is still mid-jump, for example right after jumping to a chosen target, should have no effect. Today it can start emptying the history while the jump is still running, which can leave the board and undo count wrong. Undo and redo taps should also wait for the jump to finish. Two smaller issues: a touch just left of a centred board should count in the row it is on, and the image stream opened for drawing should not be left open.

The jump handler writes the new board into emptyList before any animation, then flies the jumped peg off to be parked. N_restart has no guard. It resets ord and empt and starts walking back through the history, so a restart tap during that flight races the jump. I'll set busy = true at the start of every jump, including a jump to a chosen target, and hold it until the jumped peg is parked. I'll also make N_restart return early when busy, the same way undo and redo are said to be dropped. I still need to check that busy is cleared on every path where the jump ends. Otherwise restart would stay locked.

The test should touch the target cell and the restart cell back to back without settling in between. After settling, it should find 28 pegs and an undo count of 5. A later restart tap should then bring back 33 pegs. Separately, the cell lookup clamps a column past 6 back to 6 but does not clamp a negative column. A touch left of a centred board then gives row*7 plus a negative number, which is wrong, so I'll clamp that to 0 as well. After BitmapFactory.DecodeStream, I'll dispose istr.